The main form's partial classes reach the hosted page controls, such as the UAT uplink application-data editor, the UAT ground uplink page, the transponder SDX page, the reply-fields page and the multilateration UAT ADS-B page, through member names that begin with the prefix "evmenia". That prefix is unclear and does not fit the naming used for tab pages elsewhere, which makes the code harder to read and search. Every reference should use one clear, consistent tab-page naming convention. The behaviour of the screens must not change.

Today the I-Frame handling in this file goes through evmeniaUATUPLinkAD for everything. It rebuilds dgdIFrame from table 52 in IFNumber order. It adds a placeholder "I-Frame n" row after checking GetADLength(false) plus the payload plus two bytes against mytools.UATGUplinkADSize. It writes the grid back into the dataset, removes and renumbers rows, and guards all but one of the edit handlers with ChangingRow. The uplink message update calls evmeniaUATGUpLink.GetGUplinkMessage with evmeniaUATUPLinkAD.GetAD(). The logic is fine. What needs fixing is the names: "evmenia" tells a reader nothing, and it clashes with how tab pages are named elsewhere.

I plan to rename the members to a tpge prefix, which marks them as tab-page hosted controls: tpgeUATUPLinkAD, tpgeUATGUpLink, tpgeXPDRSDX, tpgeXPDRTxReplyFields and tpgeMLatUATADSB. I considered two gentler options. One is a property with the new name that wraps the old field. The other is renaming only the declarations and leaving the uses alone. A wrapper would leave two names for the same control, and the unclear one would live on. A partial rename would not compile. A direct rename of every reference is mechanical, and once it is done nothing is left to explain.

This is a pure identifier change. Every comparison and every bound stays as it is. That includes the `>=` test when adding a frame and the `>` test in the length edit handler against UATGUplinkADSize. It also includes the column indices, the fallback to row 0 when the remembered row is out of range, and the order of the column 5, column 4 and column 6 writes for the Reed-Solomon FEC. I have to be careful not to touch any of these while editing the lines around them.

The members are shared across the form's partial classes. So the transponder SDX handlers, the DF11 squitter field decoding that fills dgdTxFields, and the multilateration UAT ADS-B message builder all have to switch in the same step. So do the field declarations and the event-handler wiring in the designer code. The declared names in the designer also set each control's Name property. I still need to check whether anything looks controls up by string, such as Controls.Find, Tag parsing or saved layout or settings keys. A string lookup like that would fail at runtime instead of at compile time. The Tag values used here, split on commas, carry an index and a source name. I should confirm those strings do not embed the old member names. Any resource entries keyed by the old name also need to move.

There is an edge case in how the rename is done. A plain text replace of "evmenia" could hit comments, strings or unrelated identifiers. I would rather use the IDE's symbol rename for each field and then search for any leftover text of the old prefix. A partial rename that still compiles is possible only if some old name remains reachable through reflection or string lookup, so that search matters.

For verification, the first check is that the whole solution builds. After that, the behaviour should match what it was before. Adding an I-Frame should still be refused at or above the size limit. Removing the last frame should still disable the controls and reset the application data. Reloading should keep the selected row, or fall back to the first one. A length edit that goes over the limit should restore the old value. The SDX burst and refresh handling, the DF11 reply-field population and the MLAT squitter decoding should also run as before. A quick UI run through each affected page would show that the designer wiring and events survived.